The native-signaler glue in the VDB interop layer is hard to read. Every signaler routine names its native block pointer `e`, which reads like an event-args variable in a codebase full of event args. Several constructors also copy that pointer into a second local, sometimes boxed as an `IntPtr` and cast back inside each lambda, so the same block goes by two or three names in one method. I want each signaler pointer to have one consistent, descriptive name throughout these files, with no behaviour change, so the subscription code can be reviewed and maintained.

Right now `ObjectHandlerSignaler` and its `VdbInterop` dispose routine take the native block as `ObjectHandlerSignaler* e`. In `ObjectHandlerSignaler_new` the incoming `mem` is immediately copied into `var e = mem`. After that every field access and every lambda passed to `Native.Connect` goes through `e`, and the method returns `e`. The handlers these lambdas forward to (`OnObjectsCmdReceived`, `OnConnectivityCmdReceived`, `OnObjectCacheEntriesDisposed`, `OnFrameCompleted`) name their first parameter `e` too, and so do `GetOwner`, `ReadOnlyObjects` and `ObjectHandlerSignaler_dispose`. In these handlers, `args` is the `ObjectsChangedEventArgs` fetched from `m_changes`. An `e` next to it reads as if it were the event args. That is the confusion I want to remove.

There is no defect behind this, only naming. The `var e = mem` alias adds nothing: `mem` is a plain pointer parameter, and nothing reassigns it. A lambda can capture it directly, since it is not a `ref` or `out` parameter. The sibling constructors go further. The client signaler, display handler, progress reporter, custom handler and render surface signalers store `(IntPtr)mem` in a local named `e` or `self`, and each lambda casts it back to the typed pointer. That round trip exists only to work around a capture limitation that pointer locals do not have. Dropping it makes each lambda read as what it is: a call into the handler with the block it was constructed on.

I considered keeping one alias and renaming it to `signaler` inside the constructors. But then `mem` and `signaler` would be two names for the same address in one method, which is the exact redundancy I am trying to remove. So the rule is this. In constructors, where the block is raw memory being initialised, the parameter stays `mem` and the lambdas capture it. In every method that receives an already-built block, the parameter is called `signaler`. That covers `GetOwner`, the `On…` handlers, `ReadOnlyObjects`, the `_dispose` and `_destruct` routines, and the `…Updated` and `…Received` callbacks in the other signalers.

The main thing to check is that behaviour is identical. Every lambda must still capture the same address. The order of `Native.Connect` calls and the slot each uses must not change. The release order in `ObjectHandlerSignaler_dispose` must stay the exact reverse it is now: frame-completed slot first, then connected and the others, weak owner handle last. In `ReadOnlyObjects` the handler pointer is still read into a local before the `Select` lambda, so the closure captures the `hkVdbObjectHandler*` and not the signaler. I'll leave that as it is.

Beyond this file, the same rename has to reach every other signaler. Those are the client signaler, where the `Raise…` calls take `mem` directly, the display handler, progress reporter and custom handler signalers, and the render surface signaler with its `frameSlot` and `dragSlot` lambdas. Any further signalers with the same `e`/`self` pattern probably need it too. Callers pass these pointers positionally, so renaming parameters should not break them. Still, a full build is the check that no named-argument call site refers to `e`.

For tests, nothing new is needed at the level of logic. The existing coverage should still pass. A connected client should raise `ObjectsChanged` once per frame that carried object commands, with added, updated, removed, connectivity and disposed events collected in arrival order. A frame without commands should raise nothing. The connecting, connected, disconnecting, disconnected, display-options, work-estimate and custom-command events should reach their owners unchanged. Disposing a signaler should still unsubscribe it, so no handler fires afterwards.